The KSeF environment names (Test, Demo, Prod) no longer match the upper-case spelling TEST, DEMO, PROD that the rest of the project now uses for each firm's environment setting. Each of these environments must still reach its own KSeF API address.

Right now the constructor fills `_providers` with one `ServiceProvider` per `KsefEnvironment`. Each one is built by `Build` with the base address for its environment, keyed by the members `Test`, `Demo` and `Prod`. The enum is being renamed to `TEST`, `DEMO` and `PROD`. It is now also stored per firm in the `KSEF_ENV` column of `ZALVIRIA_FIRMS`, so this dictionary has to use the new names or it will not compile. I could have kept the old member names and translated between the two spellings somewhere. That would leave two spellings of one idea, so I would rather rename the keys directly. The addresses and the one-provider-per-environment layout stay exactly as they are.

The risk is in persistence and parsing. If `KSEF_ENV` is saved as text, or if the environment is read from configuration by name, any value still written as "Test" would no longer match unless parsing ignores case. I still need to check how the column is mapped. If it is mapped as an integer, the member order must not change. A test should check that every enum value has an entry and that each one resolves to the right base address.